The account balance Excel export is broken. It reads visible columns from a grid that no longer drives the view, so the exported columns do not match what the user sees in the tree list. It also iterates the wrong row collection and uses stale flags for compose mode and for parent-row suppression. On top of that, titles and headers are written into the same columns as typed data, which can fail. The export should mirror the on-screen tree list, honour compose mode and the current row filtering, and write titles, headers and data without type conflicts.

Right now the export builds the DataTable from `dgResult.Columns`, but column visibility is now toggled on `treelist.Columns`. That means the export's idea of what is visible drifts from the screen. Rows come from `TreeItems`. Leaf-level skipping hangs on `SubjectStored`, and rows are dropped by checking `ExportColumns`. Elsewhere in the view model the current rows live in `OriginalTreeGridItems`, compose mode is `IsCompose`, and `SetRowVisibility` fills `ParentIdLists` with the codes to hide. So the export should read exactly those: `treelist` for columns, `OriginalTreeGridItems` for rows, `IsCompose` for both the leaf skip and the `FundName` column, and `ParentIdLists` for exclusions. That keeps the export consistent with `SetAccountNumber`, which already subtracts `ParentIdLists.Count`.

The cached `DataColumn` in `ColumnInfos` probably carries a numeric or other concrete type. The sheet writes the title and header text into the same columns as the data, so assigning strings to a typed column would throw or be coerced. Widening each column's `DataType` to object before adding it avoids that. The horizontal alignment from the tuple still drives the cell styles. I'd rather do this than add separate header tables, because the rest of the export pipeline expects a single table. One thing to check is whether `DataType` can still be changed on these cached columns. Another is whether they are reused across exports while still attached to a previous table.

Tests should cover several cases. In compose mode, leaf rows with a code are omitted and the fund name is filled. Rows whose code is in `ParentIdLists` are excluded. Only the `treelist` columns that are visible appear. Text header rows coexist with numeric data without exceptions.